The class that handles all the quote and distributor reads and writes against the Quavivan database has an unclear name. It tells a reader nothing about what the class does, so anyone working on the quote lists, the quote export or the cost-code deletion has to open it before they can understand the calling code. Please give it a plain name that says it is the SQL access layer for Quavivan, and update every place that uses it. Nothing the user sees should change: quote lists, date filtering, sorting, export and deletion must behave exactly as they do today.

This file's quote-loading path calls `Utilities.GALMELIN_Quavivan.GetPDQuotes` in two branches. With text search criteria, the call passes `false`, the table name, the criteria, the date string and the active/inactive switches. With no text filters, it passes `true` and null criteria. Each branch wraps the call in a `while (_ReportLinetems == null)` poll with `ThreadDelay`, then sorts newest first using `DateTime.Parse` on `QuoteDate`. The logic is fine. The trouble is that the class name `GALMELIN_Quavivan` is unclear and says nothing about its role. Its callers elsewhere use `GetPDQuotes`, `CreatePDQuotes`, `UpdateQuoteNumber`, `TrashPDQuotes`, `GetDistributorQuoteInformation`, `DeleteRecordsByCostCode` and the `Salt` member. All of them except `Salt` are database access, so the name should say "SQL for Quavivan".

I'm doing a straight rename of the class and changing every reference to match. I'm not adding an alias or a forwarding wrapper under the old name. Keeping two names would leave the confusion in place. A rename in C# also fails at compile time wherever a reference is missed, so the compiler shows me every spot. The references come in more than one form: fully qualified as `Utilities.X` here, `PlayDesigner.Utilities.X` in the cost-code deletion, and unqualified in the report and export screens. I'll search for the old identifier across the whole project, including any non-C# files, because those would not break the build. The class's own file and its declaration change along with the callers.

Arguments, table names, retry loops and sort order all stay exactly as they are. This is a naming change only. The polling loops have their own quirks, but changing them is separate work. To check the result, a clean build must succeed, and the quote list with and without search text should return the same rows in the same order. The export's create-or-replace flow should still write one row per quote number. Deleting by cost code should still remove the database records.